The hand icon that appears near the animal trap, the fish trap and the fresh-water spot is currently shown and hidden by looking up its Image component every time. For the animal trap this lookup runs every frame while a caught rabbit is waiting and the player stands in the trigger. I want these prompts to toggle the icon's visibility directly, with the same behaviour as today, so that the per-frame lookup goes away and the three scripts handle the icon the same way.

Right now `AnimalTrap` holds `handwater` as a general reference and calls `GetComponent<Image>().enabled` on it wherever the icon needs to change. That happens in the bin branch of `Update` and in `TakeAnimal`. It also happens in `OnTriggerEnter` and `OnTriggerExit`. The costly spot is the `AnimalCaught && insideTrigger` branch of `Update`, which sets the icon to visible on every frame. `FishTrap` and `DrinkWaterTrigger` use the same pattern. I could cache the Image once in `Start`, but a second field that only mirrors the first adds clutter. It is cleaner to make `handwater` itself the Image and set `handwater.enabled` directly. The Inspector then only accepts an object that actually has an Image, so a wrong object can't be dropped in and then fail later at the lookup.

The field declarations need to change to the Image type, and the `UnityEngine.UI` import has to stay. Because the field type changes, the existing scene or prefab assignments for all three scripts probably need to be checked and reassigned. An unassigned `handwater` still throws, just as it did before, so that edge case stays the same. Nothing else should change: the help text, the trap text and the `SendToBin` and `PickupItem` calls are untouched. A test should confirm that the icon shows on entering the trigger while an animal or fish is caught, and hides on exit. It should also confirm the icon hides after taking the animal or fish, and on the bin path.